Section properties still carry their own id and title fields, while the other property kinds (2D properties, springs) now get their number, name, description and colour from one shared property base. Sections therefore disagree with the rest of the model about which number and name identify them. Code that allocates areas, caches IFC profile sets or names layers by a property's index can get a different value for a section than for any other property. Sections should identify themselves through the same shared name and index as every other property, and their 3D layer should take the section's own colour.

Today the section class reads its identity from the private `miId` and `Title`. Many places depend on them. `initSection` takes the title as the string to parse and stops early when `miId` is negative. The error message for an unknown definition prints `miId`. Both parsers write `miId` and `Title` from the record fields, and that includes the CONTINUE path, which copies fields 1 and 3 of the outer record onto the continuation. The IFC export caches `MaterialProfileSets` by `miId` and names the profile set and material profile after `Title`. The material name comes from `StructMaterial.CreateFromName(...).Title`. `genName`, which builds the block key, joins `miId` and `Title` as well.

Properties now share a common base built on `StructObj`, with constructors that take an id and a name. Other code already reads `prop.Index` when it creates an area. If a section keeps its own `miId`/`Title`, it has two identities that can drift apart: the base's `Index`/`Name` would hold whatever the base constructor set, and the section's private copies would hold the parsed values. I would rather remove the duplicate than keep the two in sync. Every read and write of `miId` becomes `Index`, and every `Title` that means the section's own name becomes `Name`. Sections then parse, cache and export under the same key the rest of the model uses.

`BaseProperties.Title` is a different case and stays as it is. It is the catalogue designation of the geometric profile, not the name of the section property. `CreateMaterialProfile` still prefers it and falls back to the section's `Name` only when `BaseProperties` is null or its title is null or empty. The catalogue collection also keys its library on `StructBaseProperties.Title`, so renaming that would be wrong. The material, though, is a model object like the section, so its display name should come from `Name` too.

There are two smaller changes. The explicit-properties constructor sets the description. I now assign the backing field `mDescription` directly instead of going through the `Description` setter, probably because the shared setter can do more than store the string, and the object is not yet attached to a host at that point. That needs a quick look at the base setter to confirm. The 3D layer lookup passes `model` as the last argument to `findLayer`. Since the base now holds a colour (`mColour`, which `Struct2DProp` fills from its parameters), the layer should get the section's colour. I should check that `findLayer`'s last parameter is a colour and not a model reference.

Some edge cases need care. A negative `Index` must still stop `initSection` before any keyword parsing or geometry, just as a negative `miId` did. A CONTINUE record must still end up with the outer record's id and name, because the continuation is parsed first and then overwritten. The IFC cache has to key on the same `Index` value that other code uses, or the one-shared-set-per-section behaviour breaks. If `Name` can be null where `Title` was never null, `genName`'s `Replace` and the `ToLower` on the profile name would throw. I should check what default the base gives.

Tests should parse a SECTION record and a CONTINUE record and check that `Index` and `Name` match the record fields. They should check that a negative index leaves the section uninitialised past its guard, and that a section exported twice reuses one `IfcMaterialProfileSet` keyed by `Index`, named by `Name`. They should also confirm that the block key from `genName` contains the index and the name, with backslashes replaced by underscores.